A map object stays the selected one after its first tap opens its window, so every later tap on it raises OnSelectSecond. That happens even after the window has been closed. After closing the object's window, tapping the object should behave like a fresh first tap and open the window again, instead of counting as a second tap.

Right now the tap handler checks only whether `selected == this`. If it is, the handler raises OnSelectSecond and returns. Nothing clears `selected` when the window that the first tap opened is closed, so the object is stuck in "second tap" mode. The first-tap path finds the window whose type name matches `Entity.EntityData.Window` and calls `Open(Entity)`, but it never remembers which window it opened.

I plan to store that window in a field when the first tap opens it. The second-tap branch then runs only while that window is still `IsOpened`. A null window keeps the old behaviour, for objects that have no window or whose first tap ran handlers instead. I prefer this to subscribing to the window's close events and resetting `selected`: nothing has to be unsubscribed, and the check reads the real state when the tap happens. Closing now hides the window after an animation, but `IsOpened` is cleared at once, so the check still fits that. I'll update the class summary to match. A test should tap an object, close its window, tap again, and expect the window to be open rather than OnSelectSecond to fire.